Closing an edit handle through the sync edit wrapper hides failures: when the underlying call raises a COM error, the caller gets no exception. Getting the cached service also breaks when the factory is not a real COM object. Errors should reach callers, and service lookup should work either way.

Right now the catch in Close passes the COMException to ComError.Handling but drops the result. The DeleteLines-style wrappers elsewhere in these classes, such as the delete wrapper in the sync file class, do "throw ComError.Handling(...)", so Handling probably builds the exception rather than throwing it. That means Close just returns as if the close succeeded. The fix is to throw what Handling returns, the same way the sibling wrappers do. I should check the other catch blocks in this file for the same mistake.

The SyncEdit getter calls Marshal.ReleaseComObject on the factory it has just used. That call throws an ArgumentException when its argument is not a COM object, so the getter fails whenever KrcServiceFactoryClass is a managed object. I'll guard the release with Marshal.IsComObject instead of wrapping it in a try/catch, so a real COM factory is still released. The same guard goes into every factory-release site across the sync and async wrappers, and into the asyncMessage release. Tests should check two things: Close rethrows when the edit service raises a COMException, and the getter returns the service without throwing when the factory is not a COM object.